After a user closes the update dialog for an extension in the source control extension list, the row's update status text does not change, even when the update was just applied. The status should reflect the current availability once the dialog closes, so the list does not stay stale.

Right now `GitExtensionListItemViewModel` computes `_isUpdateAvailable` once, at construction, by asking `_asfGitRepository` whether a remote connection and update exist. After `ShowModal()` on the `GitSelectedExtensionWindow` returns, the method raises `OnPropertyChanged("UpdateStatus")`, but `UpdateStatus` probably derives its text from the cached `_isUpdateAvailable`. Nothing refreshes that field, so the binding re-reads the same value and the text stays unchanged. The existing comment already admits this.

The simplest fix is to call `IsRemoteConnectionAndUpdateAvailable()` again right after the modal closes and store the result before raising the change. The other option is to make `UpdateStatus` query the repository on every read, but that would put a remote check inside a property getter that bindings can read often. One check per dialog close is cheaper, and it matches how the class already caches the value. The call blocks the UI thread after the dialog closes. That is acceptable because it is a single check. The class summary comment should now list this extra recheck point. A test should pin down that `UpdateStatus` changes after the dialog closes when the repository's answer changes.